An escort's shield does not pass the right amount of explosion damage through to its armour. When a blast exceeds the shield, the armour takes the wrong amount. When a blast exactly matches the shield, the armour is still hit. Armour should take only the damage left over beyond the shield.

When an enemy explosion hits an escort with `barrier > 0`, the code subtracts `enemyexplosion.power` from `barrier`. If the result is below zero, it sets power to `power + barrier`. That gives the amount the shield absorbed, not what got through. With barrier 4 and power 10, barrier becomes -6 and power becomes 4, so the armour takes 4 instead of 6. The comment even walks through the example and arrives at the wrong figure. There is also a boundary gap. When power exactly equals the barrier, barrier lands on 0 and the `< 0` branch is skipped. Power stays untouched, and the armour probably takes the whole hit even though the shield stopped all of it.

I'll change the condition to `<= 0` and set power to the negated barrier, which is 0 in the exact-match case. Then I'll clamp barrier to 0 and rewrite the comment. A test should cover both cases. A blast of shield plus 6 should cost the armour exactly 6 and empty the shield. A blast equal to the shield should empty the shield and leave the armour untouched.